When a verification region is accepted on the curve image, the value written to the device has nothing to do with where the user placed the region. It is a measure of how far the run curve deviates from the learn curve, from 1 to 255. The user should be able to move a region's start along the shown learn curve with the mouse. On accept, the device should receive the learn curve's level at that point, in percent of its target peak. The level has to stay above the previous region's level and below the next one's, so that the regions remain in order.

Today FindVRValue reads the learn and run curves from channel.Memory. It sums the learn curve's area and the absolute run-versus-learn difference between one VrLoc and the next. It then writes the ceiling of that percentage, clamped to 1–255, and returns 1 when either curve is missing. The region the user shades on the image only decides which VRegion gets written. What the user points at never reaches the device, and the value's meaning (a deviation) does not match the setting, which is a level on the curve.

I want the value to come from what the user sees. That is the learn curve held by channel.CurveImage and the start location the image now tracks: where the mouse put it, otherwise the curve's own VrLoc for that region, and -1 when no region is shown. I take the sample there, scale it by 100 over TargPeakRaw and round it. To keep the three regions ordered, I clamp it between the previous region's level plus one and the next region's level minus one. The previous level is 0 before VR1 and the next is 99 after VR3, so the result stays within 1 to 98. FindVRValue therefore needs the channel settings passed in.

When the location is out of range or TargPeakRaw is 0, I return the region's current value unchanged rather than a made-up 1. Because the location check comes first, an image with no learn curve also falls back safely. One edge case: when the neighbouring levels leave no gap, the lower bound wins. The test should move VR2 halfway between VrLoc2 and VrLoc3 and check that reset restores VrLoc2. It should then move VR2 again, accept, and check three things: the device holds exactly the computed level, that level lies strictly between VR1 and VR3, and the overlay is hidden.